The lobby-side scenes cannot be driven end to end in the headless Unity host. ListGameScene, ListRoom, IAPScene, HiloLobbyScene, GameLobbyScene, SafeScene and BuddyScene are registered with little more than their main scripts. When a test logs in, opens the old lobby, browses rooms or visits the shop, the scripts reach for singletons, panels, child objects and sprite arrays that do not exist, and the flow breaks before anything can be checked. Each of these scenes should carry the objects its scripts expect, so that lobby, room list, shop, safe and buddy behaviour can be covered by tests.

Today the host registers ListGameScene with its two managers, a ConstantListGame and a DisconnectController, plus a one-entry listAvatarSprite. The other lobby scenes get only their controller types: ListRoom, IAPScene, HiloLobbyScene, GameLobbyScene, SafeScene and BuddyScene. That is enough to load them, but not to run them. The new lobby and old lobby test suites read state such as `NoticeFreeChipController.Instance.txTotalFreeChip`, `Lobby.tx_notiMail.transform.parent`, `list.listItemMusty[0].tx_ccu`, `lobby.bottomBar` and `bottomBarNoShop`, the `highlight` of each `GameItemScript`, and the `LoadingController` on a `panelLoading`. With the current registrations these references are null, or arrays are too short, so the scripts probably fail on their first access.

I want to keep solving this inside the scene description rather than patching the game scripts. The registration builder already has the right vocabulary. `Object` adds a standalone singleton, which I need for MailController, NoticeFreeChipController, SoundManager, ChangeAvatarController, PanelSettingController and ShareCodeMain. `Panel` attaches a child that carries a component, used for the loading, daily gift and free chip panels. `Hidden` probably creates a child that starts inactive, which suits the bottom bars and each tile's highlight, since the scripts decide which to switch on. `Nested` is for `tx_notiMail`, whose parent object the test inspects. `List` sizes the serialized arrays. Writing scene-specific setup code in each test would duplicate this and drift from what the scripts really touch.

List lengths are the main edge case, because scripts index them by game state. A lobby avatar array of one entry is too short once a script picks between two sprites, so listAvatarSprite, avatarsSprite, tablesSprite and BtnSprites get two entries. The daily gift lists get seven, one per day. listItemMusty and listSpriteBet get ten. The shop's gold backgrounds and the safe's chip sprites get six, matching the six pay items the new lobby test waits for. CreateTableController's buttons get five. If a script indexes past these, I will see it quickly, so I match the counts to what the scripts loop over rather than guessing large. DailyLoginMain and AvatarScript show up in more than one scene, and each scene needs its own lists, because registrations are per scene.

Other pieces move with this. The test harness needs a way to reach the old lobby the way the game scenes' exits do, and a way to identify the logged-in account. It also needs a second SmartFox client for a different user, for the buddy and table flows. The server fakes must answer the payment, mail and ad requests the lobby sends on entry. Those parts belong to the harness and server files, not to this registration.

The tests should pin down several behaviours. The old lobby shows the player's name and eight tiles with only the first highlighted. It shows the no-shop bottom bar for a non-MAU user and the shop bar when `isMau` is set. Its room browser opens GameLobbyScene for a VIP-1 user. In the new lobby, the free chip count and payment list load, the mail notice stays hidden when there is no mail, and the room list fills its first tier's CCU text. The shop opens with its rows and toggles its loading panel correctly.